The GUI drawing code in Game_Control is full of casts that do nothing: an int literal cast to int, screen sizes cast to float before going into a Rect, and message fade times cast to float before dividing. They make the error screen, loading screen and message fade code harder to read and imply conversions that are not needed. I want these redundant casts cleaned out so the code reads plainly. What is drawn must not change at all: same layout, same label position and same fade-in and fade-out alpha.

Right now `GUI.depth` is set to `(int)0`. Both full-screen `DrawTexture` calls build their Rect from `(float)Screen.width` and `(float)Screen.height`. The error label is placed at `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)`. The fade-in and fade-out branches compute alpha as `(float)message.deltaTime / (float)message.fadeInDuration`, or the fadeOut version. These casts are noise. A zero literal is already an int. The Rect constructor takes floats, and an int argument converts to float on its own.

The label position is the case where I have to look at order of evaluation. The cast already wraps the division, so `Screen.width / 2` is integer division both before and after. Taking the cast off leaves the same value, and the label stays exactly where it is. The same holds for the full-screen rects: int to float happens either way, only without the explicit cast.

The alpha lines are the one place where removing casts could change behaviour, so I treat them with care. If `deltaTime` and the fade durations on the message type are floats, the casts are redundant and nothing changes. If both are ints, dropping both casts turns this into integer division, and the fade would jump from 0 straight to 1 instead of ramping. I still need to check the declarations on the message class before I touch these two lines. They are probably floats, since they are compared against durations and accumulated time, but I won't assume it. I also leave the `(int)(0.4f * boxSide)` font size cast alone, because it truncates a float and is not redundant. The comment about customStyles indices stays as it is.

No other file has to change; this is local tidying. For a check, an alpha test is the most useful: set a message's deltaTime to half its fadeInDuration and assert the computed alpha is about 0.5 rather than 0, then do the same for fade-out. Beyond that, the error and loading screens should still fill the screen, and the error label should still sit at the integer-halved screen centre.